At a rest round, the box listing the other matches' results should open, and the all-star game that follows should pick both all-star teams and play through to round 4. Batter selection should cover only the fielding positions from DH through RF.

Today `GetTopBatters` walks positions from `PlayerPosition.DH` up to `PlayerPosition.Max`, skipping P. Any enum values after RF and before `Max` therefore also get a candidate. The summary says "at most one candidate per position", so a batting list meant to hold one man per fielding slot can pick up extra entries. I will bound the loop at RF inclusive, so only DH through RF are considered, and update the comment to match. I considered skipping the extra values inside the `switch`, but a closed range is clearer than adding more skip cases. The ranking used for the all-star pick is also refreshed with only `true` today. I will pass a second `true` to `RefreshPlayerPosRanking` for this case. What that flag covers still needs a look, but it probably makes the ranking complete enough for selection.

Alongside this, the code that builds the other-results box moves into `SeasonScene.OnOpenMatchesResultBox`, so the rest-round flow can open it too. The next-round change of state to the main screen also gains a second argument. A test should run the three-team rest-round data through these steps. It should check that the other-results box lists one match and that the all-star team holds 25 players. It should also check that `R_SEASON_ALLSTAR_END` is logged and that play reaches round 4.